Scan settings and frame settings can only be read through their interfaces, not written. Callers that hold an IScanSettings or IFrameSettings cannot change the scan count or the MS level. They need to adjust both values through the interface rather than a concrete type.

Right now IScanSettings exposes GetCount, GetFirstIndex and related getters, and its doc comment says outright that the count has no setter. IFrameSettings exposes GetMsLevel returning uint with no way to write it. I want setters on both interfaces so code working against the abstractions can modify these values. I also want to drop the "no setter" remark from the summary, since it will no longer be true. The alternative is casting to concrete classes at call sites, which defeats the interfaces, so I am adding the setters to the contracts instead.

The odd part is that SetMsLevel takes a ushort while GetMsLevel returns uint. That is probably how the underlying storage holds it, but the asymmetry means values above the ushort range cannot round-trip, and that is worth checking. Every implementing class has to gain its interface's new method. Tests should pin down that a set value comes back from the getter. They should also cover how IResettable's reset interacts with values set this way.